A reader-finance invoice's REVERSAL transaction can itself be voided, which reverses the reversal and corrupts the invoice's outstanding amount. Voiding should only apply to real payments. An attempt to void a reversal row should be rejected, and the invoice balance should stay unchanged.

The void path only accepts a transaction whose Status is "SUCCESS" and which is not IsReversed. Its own comment admits the gap: a REVERSAL row is also SUCCESS and never marked reversed, so it passes the guard and can be voided. That would post a reversal of a reversal and move the invoice's OutstandingAmount back. I'll add a check on TransactionType == "REVERSAL" to the same condition. The call then throws the same InvalidOperationException with the existing message, and I'll reword the comment. I'm not flipping IsReversed on reversal rows, because that flag means "this payment was undone" and overloading it would mislead other readers of it.

For the test, I'll extend the existing void scenario. After voiding the 15000 payment, it should pick the REVERSAL transaction from the invoice, expect VoidTransaction to fail, and assert that OutstandingAmount is still 40000. The rest of the scenario then pays the remainder and confirms the invoice is Paid.